The Light wrapper's Color and ShadowColor getters wrap their Vector3 results using `SiApiStruct` directly under `NSPyGC`. That type now sits in the `WrpValueTypes` namespace, so the references no longer resolve and the getters can't hand these colours back to the host. Both getters need to refer to the struct wrapper where it now lives, so the file builds and both colours reach the host again.

Right now the Light `Color` and `ShadowColor` getters read the colour off the `Light` instance obtained through `GenericMarshaler.ToObjInstance(self)`. Because `Vector3` is a struct, they wrap it in `NSPyGC.SiApiStruct<NSUtilities.Vector3>` and pass the result to `GenericMarshaler.FromNotNullInstance`. The host gets a snapshot, not a live view. The wrapper is no longer found under that name, since other wrappers refer to it as `Aspose.PyGC.WrpValueTypes.SiApiStruct`. The nested namespace is the cause: the reference is stale.

The smallest fix is to qualify both uses as `NSPyGC.WrpValueTypes.SiApiStruct<...>`. That matches how the LinearExtrusion wrapper handles `Direction` and `TwistOffset`. I could add a using for the namespace, as another file does, but the generated code here already qualifies through `NSPyGC`, so I'll keep the same style. Behaviour stays the same: same exception handling, and the host still gets a copy. A test should check that both getters compile and return a wrapper whose value equals the light's current colour. It should also check that changing that returned value leaves the light unchanged.